Filtering articles by their recommended or held flags gives inverted results when the flag is written as a number in the where clause. A condition like IsRecommended=1 currently finds items that are not recommended, and IsRecommended=0 finds the recommended ones. Only "true" and "false" behave correctly today. The numeric form should read the usual way: 1 means set and 0 means not set, the same as "true" and "false". The same inversion shows up in the equivalent filters of the other OleDb modules.

In the where-clause rewriting, each flag condition is matched by a regex that captures the value in the "v" group. If the value is "true" in any case, or exactly "0", the code inserts P2194_1_5>0 or P2194_1_6>0 (greater than zero). Otherwise it inserts the =0 form. These columns hold order numbers, where zero means the flag is not set. So "0" is wrongly treated as "set", and "1" falls into the not-set branch. This happens in two separate places in the file, each handling both columns. The fix is to compare against "1" instead of "0". "true" keeps mapping to >0, and "0" now goes to the =0 branch, as "false" already does.

I am keeping the change small and not reworking the matching into a general boolean parser. With the new check, any value other than "true" or "1" becomes "not set". That includes other non-zero numbers, which still gives =0. I am fine with that narrow behaviour, since the callers probably only send true/false or 0/1, though I'd like to confirm that. The same inverted comparison exists in the article code that rewrites P2194_2_37 and P2194_2_38, and in the movie module for P1998_8_140 and P1998_8_141, so I correct all of them together. I also remove the unused QuanoRen.Pub and QuanoRen.ArticleModule.Pub usings from this file while I am here.

A test should feed where clauses with the flag set to 1, 0, true and false into each listing method. It should check that 1 and true produce the >0 condition and 0 and false produce the =0 condition, for both columns and in both code paths.